On the Christmas map, a level reward that comes due or a star box that gets opened is granted with no feedback. The player never sees what they received. Closing the Christmas map also leaves the world map without its top bar. The player should see a Christmas reward popup listing exactly what was just granted, and the map's top bar should return when the Christmas map closes.

Right now the show path calls Activity.RefreshActive and then, if Activity.IsSendRewards, calls Activity.SendReward with nothing else. The box handler calls Activity.SendBoxReward the same way, so both grants are silent. The close handler turns off isFestivalMode and hides the window, but nothing brings the map's top bar back. UIChristmasReward exists but has no body, so I'm giving it a way to pop up with a list of rewards.

The rewards have to be captured before granting, because sending probably advances or marks the index. So I read Activity.GetRewardItems(Activity.GetRewardIndex()) and Activity.GetBoxItems(Activity.GetBoxIndex()) first. For the level reward I pass a callback to SendReward so the popup appears once the grant completes. The box grant has no callback I can use, so its popup opens right after SendBoxReward.

This only works if SendReward picks the same entry I read. Its exact match on rewardLevel == FinishedStageId disagrees with the >= in IsSendRewards, so it has to select by GetRewardIndex as well. UIHalloweenMap needs the same ShowMapItems call on close.

Tests should check three things. The popup lists the items of the index that was due, including when a level was skipped. Opening a box shows that box's items. Closing either festival map restores the top bar.